References to the Elderix.Routing namespaces inside code that itself lives under Elderix.Routing can resolve the wrong way. This happens when a nested namespace or type with a clashing name is present, and it breaks or confuses compilation. Every such reference across the activities project should resolve from the root namespace, so lookup no longer depends on the enclosing namespace.

In this file, GenerateFilename takes its configProvider parameter as Elderix.Routing.Common.Configuration.IConfigProvider, written without the global:: prefix. The method sits inside the namespace Elderix.Routing.Workflow.Activities.Inbound.StaticBranch. C# resolves the leading "Elderix" by walking outward through the enclosing namespaces. If some inner namespace probably has a member with a clashing name, the lookup picks that member instead of the root. Prefixing the name with global:: pins it to the root namespace. That is the least invasive fix. A using alias or a rename would also work, but both touch more code and work differently from the approach the other files are taking.

The same prefix has to go onto the using directives, the generic argument types, and the parameter types in the sibling activity files. Some generated property bodies still cast to the unqualified name. Those probably need a look too. Nothing about behaviour changes, so the real test is that the solution builds cleanly and GenerateFilename still gets the same provider.